When something goes wrong in one of the solution's views or data objects, such as a failed data load, a bad save, or a lock conflict, the failure is reported as a fatal application error. That is far too severe for problems a user can usually recover from. These failures should be reported as ordinary errors, so the user sees the problem and keeps working instead of the application treating it as fatal.

Across this file's handlers, each catch block hands the exception to the view's or object's ErrorState with AppError.FatalAppError. These handlers cover things like filling a data object, where the catch also sets CaptionBarString to the message and clears DataSet. They also cover refreshes and similar view actions. None of these is a fatal condition for the application. The severity flag is the only thing that marks them as fatal, so the fix is to pass AppError.Error instead. I'm not wrapping or filtering exceptions, and I'm not adding new severity logic. What each handler does beyond setting the flag stays the same: the caption message, the nulled DataSet, and the finally block.

The same pattern runs through many other handler files, including the FenmeTo and ZendeLin ones. One of the ITPlanSolution ones includes an AlfaLockException branch that builds a translated "another user is changing the same data" message. I'm changing them all together so the severity is consistent everywhere. I still need to check what the framework does differently for Error compared with FatalAppError, for example whether a dialog stays open or a view closes. A test should throw from one of these handlers and assert that ErrorState ends up with AppError.Error and not FatalAppError.